Some log calls in the LCD display code wrap constant messages in String.Format even though there is nothing to format, such as "UpdateTerminalDrawBrowser ERROR" and "HostInteractionCallback OK". This adds noise and a needless formatting call. The logged text should stay exactly the same.

In the browser update path, the code first checks `this.BrowserForm`. If it is null, it logs "UpdateTerminalDrawBrowser ERROR" at `TYPE_LCD_MESSAGE.L2` and returns false. Otherwise it logs "HostInteractionCallback OK" and passes `TerminalDrawNavigationParams.Params` to `BrowserForm.HostInteractionCallback`. Both messages go through `String.Format` with no arguments. That only adds overhead, and it would throw if a message ever contained a brace. I will pass the literals straight to `Log.Add`. The output is the same, because neither string has format placeholders or braces.

I am not changing `Log.Add` or making a formatting wrapper. A plain string argument is the simplest form here. Other call sites across the project probably follow the same pattern and need a look too. Where real arguments are formatted, those calls stay as they are. Tests only need to confirm that the logged text and the null-browser return value of false do not change.